Saving a spot record's image to its swap file and loading it back is unreliable. If the file is missing or unreadable, Import silently does nothing. Load then deletes the swap file anyway, so the saved image is lost. A copy of a saved record points at the same file, so loading one breaks the other. A record with no image fails to read back cleanly. Failures should be reported, and saved images should not vanish.

Today Import copies fields from the deserialized record inside a try whose catch swallows everything. When the file holds no image, spi.hae.Copy() throws part-way through. Comment and hae are left untouched, and back.hae still holds the previous image. A missing file also passes silently. Load calls Import and then deletes FilePath unconditionally, so a bad read destroys the only copy. Copy hands the copy the same FilePath, so Load or SaveClear on either object deletes the file the other still needs.

I make Import copy hae only when it is non-null, setting it to null otherwise, and rethrow from the catch. The existing finally still runs. Because Import now throws, Load never reaches File.Delete on failure, so the file and FilePath stay put. I only need to update the comment there. For Copy, I could count references to a shared file, but a separate file is simpler. I give the copy a fresh name from CImage.TickTimeCounter() plus ".csv" and copy the file. That only works if TickTimeCounter returns distinct values across threads, so its read moves inside the lock. Tests should check that a copy still loads after the original loads, and that no extra swap files are left behind. An unreadable swap file should throw and stay on disk. A record without an image should read back with null hae and its Comment intact, and a missing file should raise FileNotFoundException.